The local-time base for the Unix epoch that TimeConverter uses for its double and string conversions is off by an hour wherever daylight saving applies on 1 January, as in southern-hemisphere zones. Converted times should use a fixed standard-time offset instead.

Today `_dt1970` is built by passing an unspecified-kind 1970-01-01 through `TimeZone.CurrentTimeZone.ToLocalTime`. That applies whatever offset the zone has on that date, including daylight saving. In zones where January falls in summer time, the base is shifted by the DST delta. Every double and string conversion built on it then carries that extra hour, and the result depends on the calendar rules rather than a stable offset. `TimeZone` is also the obsolete API. I want the epoch plus `TimeZoneInfo.Local.BaseUtcOffset`, explicitly marked `DateTimeKind.Local`, so the base is always local standard time. The class comment should say "local standard time" to match. `FromLong` and `_dt1601` keep no zone adjustment.

For northern-hemisphere zones the value should usually stay the same. I still need to check callers for anything that compensated for the old DST shift. A test should pin down that `_dt1970` equals the epoch plus the base offset with Kind Local, especially under a zone observing DST in January.